The view-model base classes are full of casts that add nothing, such as (Object) around the arguments of Object.Equals in setters and nullable casts on null in conditional getters. They make simple property code harder to read. The wanted outcome is the same behaviour with less noise.

In this finance view-model, the StartDate and EndDate setters compare the entity's current value with the incoming one by calling Object.Equals, and they cast both arguments to Object first. Object.Equals already takes object parameters, so the value is boxed either way and the casts do nothing. Dropping them keeps the comparison and the dirty-flag behaviour exactly as they are. The same pattern shows up across the other view-models: Purchasing quantities, conditional getters returning typed nulls, and a decimal cast around an int day count. I am cleaning them all in one sweep so the style stays consistent.

The edge case worth checking is nulls. If these properties are nullable, Object.Equals(null, null) is still true, and null versus a value is still false, because the boxing is unchanged. In the other files, removing the typed-null casts in conditionals relies on C# 9 target typing. I need to confirm the projects compile with that language version. A test should pin down that setting the same date does not mark the entity dirty, and that setting a different date does.